The projector mode mapping between the IOM4 optics layer and our own enums is inverted. When the column reports imaging we report diffraction, and the reverse is also true. Setting a mode sends the opposite one to the instrument. This breaks magnification reads and writes, and it breaks lookups of the objective-lens page, because the imaging and diffraction tables are swapped.

The analytical column operating mode is also not mapped, so any conversion of it throws. Imaging and diffraction should round-trip correctly, and the analytical mode should convert in both directions instead of failing.

Today the extension that converts IomOpt.enProjectorMode to our ProjectorMode maps ProjectorModeImaging to ProjectorMode.Diffraction and ProjectorModeDiffraction to ProjectorMode.Imaging. The reverse conversion does the same crossing. Further down, the switch that picks a page by projectorMode and then by objectiveLensMode labels the ProjectorMode.Diffraction branch "Page Diffr" and the ProjectorMode.Imaging branch "Page Image". Because of that, the whole system ends up consistently wrong in a way that partly hides itself. Two inversions cancel on a simple round-trip, but anything that uses the real instrument mode gets the opposite answer. The column operating mode converters handle imaging and diffraction but fall into the default ArgumentOutOfRangeException for the analytical value.

I could flip only the page selection and leave the converters alone, since the two inversions cancel on that path. That would keep every consumer of the converted ProjectorMode wrong, though. The right fix is to make the converters identity-like: imaging to Imaging, diffraction to Diffraction. Then the page selection has to swap its case labels so ProjectorMode.Imaging leads to the image-page branch and Diffraction to the diffraction-page branch. The inner objectiveLensMode switches stay exactly as they are; only their outer labels change. In the common interface enum, ProjectorModeDiffraction and ProjectorModeImaging become aliases of Diffraction and Imaging rather than distinct values. That matters because code that uses either spelling should now agree.

For the column operating mode, I add a case in each direction pairing IomOpt's enColumnOperatingModeAnalytical with ColumnOperatingMode.ColumnOperatingModeAnalytical. Unknown values still throw as before. Other callers that compensated for the swap, for example by passing the "wrong" mode on purpose, probably exist somewhere in the project and need a look, because they would now become wrong.

A test should set projection mode to Imaging and a magnification such as 19000. It should then read back Imaging, the nearest table value of 20000, and its index of 9. Setting index 2 should then yield 100. That confirms the imaging page table is the one being consulted, which only works once the mapping and the page labels agree.